When the PEDK key verification succeeds, the log reads "KEY_VERIFY_SUCCESS." but the operation's return code can still report a failure. Both verification paths in this file should return a success code on that branch, so callers see the same result as the log.

In both verification routines, the success branch converts pedkKACRC to a hex string as pedknonce and appends it to the log. It then sets responselog to "KEY_VERIFY_SUCCESS." but never touches retValue. Whatever retValue held before is what leaves the routine. That is probably the code from an earlier SDK call in the same flow, and it may not be success. Any caller that checks retValue instead of parsing the log text can then treat a good verification as a failure.

The fix is to set retValue to (IDTechSDK.RETURN_CODE)0 in both success branches, right after responselog. The same gap exists in two places, around the outputlog path and the output path, so both must change or they will keep disagreeing. I cast 0 rather than naming an enum member. I am assuming 0 is the success code, which the enum definition should confirm. The else branches stay as they are. A test should run a successful verification through each path and assert that retValue is 0 and the log says KEY_VERIFY_SUCCESS. It should also confirm that a failed verification still returns a non-zero code.